The fight test that has the player kill Cid cheats its aim and its fire. It sets the rotation value directly instead of turning the player the way a real player would. It also notifies the fire button directly and holds it in one long press. The test should drive turning and firing the way a player does, matching the other start tests, so that it exercises the real input path.

Today the test works out the direction to Cid and writes the yaw straight into me.recoil.rotate.touchEuler. It then waits five frames and finds BtnShoot under the HUD. It calls UICamera.Notify with OnPress true, waits up to 600 frames for his.isDead, and releases. None of this goes through the drag-to-turn or touch path the game actually uses. A single held press also never lets the aim settle between shots. The other test file now gains shared helpers: TurnTo drags on the right of the screen until the facing is within 2 degrees, and HoldFire presses the fire button through Touches in short bursts until a condition holds. Reusing them keeps the PvP test consistent with the raid test, which now also turns and holds fire.

I replace the direct rotation and the Notify press with TurnTo at Cid's controller position and HoldFire with his.isDead and 30 bursts. The failure message still reports his.curHp. The test should still pin down that the kill counts: mine.killNum is 1, his.deaths is 1, and the team counts are one each. I should check that 30 bursts of about 26 frames each give enough time for the shots to kill Cid.